When a StationHost's first container fails to start, for example because its image does not exist, disposing the host leaves its Docker network behind. The next StationHost with the same name then cannot create its network and fails. Disposal should always clean up whatever was created.

Right now StationHost treats an empty `_containers` list as meaning "nothing was set up." `Container` creates the network only when the list is empty. `DisposeAsync` returns early when the list is empty. But the network is created before the first `docker run`. If that run throws, no container is recorded, so disposal skips the `network rm`. The orphaned network then makes `network create` fail for the next host with that name. I'll track network creation separately with its own flag. The flag is set only after `network create` succeeds. Disposal keys on that flag, removes containers only if any exist, always removes the network, and then resets the flag. I won't infer state from the container count, because the count is exactly what misleads here.

The test goes in the lifecycle tests. It uses a fresh random name and starts a container with a nonexistent image, which should throw InvalidOperationException. It then disposes that host, creates a second host with the same name, and starts KurrentDb on it. That proves the network is gone. I'm assuming the Docker helper throws InvalidOperationException when docker fails; that still needs a check.